Several visibility conditions on the common page check whether a setting exists by indexing it through the ParameterIndex enum, but then read that setting's value using a bare numeric position. Nothing ties the number to the enum except comments warning that both must be edited together. If an entry in the enum is inserted or reordered, the existence check follows the setting while the value read silently points at a different one. I want each condition to read its value from the same setting it checks, so the enum becomes the only place that defines these positions.

The pattern shows up in three getters. The first is the threshold-count test that decides whether a whole page is shown. It checks Exists on Par_NumberOfTemperatureThresholds and compares Parameters[6].ParameterValue against 1, 2 and 3. The second is the nested send-config and temperature-object test. It checks Par_TemperatureSendConfig and Par_EnableTemperatureObject but reads Parameters[1] and Parameters[0]. The third is the offset test, which checks Par_TemperatureSwitchExternIntern and reads Parameters[4]. Today the literals match the enum members, as the comments claim. The code is correct, but it is only correct by coincidence, and the comments are there to keep that coincidence alive.

The cause is that the index of a setting is written twice in different forms. The doc comment on ParameterIndex admits that reordering the enum moves the cast uses but not the literals. The result would be the worst kind of failure. The Exists check would pass for the right setting, and then the value of some other setting would be converted and compared. A page or field would show or hide under the wrong conditions, with no exception and no compile error. If the other slot held something Convert.ToInt64 cannot parse, it would fail at runtime instead.

I am replacing every literal with the same enum cast already used for the Exists check. One alternative is to keep the literals and make the comments stronger, but that is what the code already does, and it relies on people reading comments. Another is to pull Application.Parameters[1].Parameters[(int)...] into a local variable or helper so the setting is looked up once per condition. That would read better, but it changes the shape of getters that all follow the same repeated style, and this task only needs the two lookups to agree. Using the identical expression on both sides keeps the edit mechanical and easy to check. The enum is the obvious single source of truth, because it is already named and used. The outer index 1 for the common page is a separate literal. It has no enum to replace it with here, so I am leaving it alone.

On edge cases: each clause still tests Exists before converting, and short-circuit evaluation of && means a missing setting is never read. The comparison values 0, 1, 2 and 3 stay the same. The condition stays the same too: && binds tighter than ||, so each clause is still an existence check joined to one equality. Because the literals equal the enum values today, behaviour should be identical.

With the literals gone, the comments that justify them become wrong. The notes that literal 6, literals 1 and 0, and literal 4 equal their enum members come out, along with the enum doc's warning about editing both together. What remains of the enum doc is just the statement that the casts index the common page's children. I should also search the rest of the file for any other bare Parameters[n].ParameterValue reads under Parameters[1] that these hunks do not cover. I have not confirmed that there are none.

A test should build a common page whose children are in enum order. It should then check each getter at its documented values. For the threshold count, 0 gives false and 1, 2 and 3 give true. For send-config, 0 or 2 with the toggle at 1 gives true, and 1 gives false. For the switch, 0 gives true. A stronger test would put a different value in a neighbouring slot and confirm that the result tracks only the intended setting. Each getter should also return false when its setting does not exist.